The auth services in ServerEngine.Auth are cluttered with temporary locals that are assigned and then returned on the next line. This covers the Facebook, Google and JWT paths. It adds noise to error-prone code that is already dense with try/catch handling. I want these methods to return their results directly, with no change in behaviour, so the auth code is easier to read and review.</reasoning_effort>

In FacebookAuthService, three methods end the same way: they build a value into a local, such as facebookOpenIdConfiguration, jsonWebKeySet or facebookAuthData, and return it (or, for jsonWebKeySet, its Keys as a list) immediately. The key-set method also goes through an intermediate txt string, built with a fully qualified System.Text.Encoding.Default.GetString. I plan to collapse each of these into a single return expression. Where I shorten the call to Encoding.Default, I still need to check that a System.Text using is in scope at the top of the file; if it isn't, I add it. The same pattern appears in the Google account-info builder, the JwtSecurityToken wrapper, and the JWTAuthService token-writing and ValidateToken paths, so I tidy those in the same pass to keep the style consistent.

Semantics must not move. Each return stays inside its existing try, so exceptions still reach the same catch blocks. That matters most for the auth-data path, where the comment relies on a missing data token leaving json null. Calling ToString on it then throws, and the general catch returns null. Existing tests for success, cancellation and malformed replies should pass untouched. A test that feeds a reply without a data field and expects null pins that down.